The column-type enumeration is referred to under several different spellings across the codebase. This file uses lowercase names such as nvarchar and @decimal. Other code uses decimal_t, decimals, integer or BigInt for what are plainly the same SQL types, and some places already use PascalCase names like Decimal and Int. The enumeration should have one consistent PascalCase naming, and every reference should use it. That makes the code readable, drops the keyword escapes, and keeps the script generation and column comparison in this file working exactly as they do today.

This file switches on DatabaseColumnTypes in three places. Two blocks build the length suffix for a column type when writing a column definition. For binary and varbinary the suffix is "(" plus Length plus ")". For nchar and nvarchar it is the same when Length is greater than 0, and otherwise the "(max)" form. For numeric and decimal it is "(" plus Precision, a comma, Scale and ")". The third switch compares two DatabaseColumnInfo objects. It returns false when the lengths differ for the binary and character types, or when the scale or precision differs for numeric and decimal. All of these cases use lowercase member names, and decimal needs the @ escape because it is a C# keyword.

The problem is not the logic but the naming. Across the project the same members appear as decimal_t, decimals, @decimal and Decimal, and as integer or Int, and as bigint or BigInt. Some code, such as the filter-column switch, already uses Decimal, Float, Int, Money, Numeric and Real. Spellings that disagree this much probably cannot all match one enum definition. Even if they can, it is confusing to read. I am settling on a single PascalCase form, with only the first letter capitalised, so Nvarchar, Varbinary, Smallint and Bigint. Decimal and Char no longer need escaping.

I could instead add aliases, or keep the lowercase names because they mirror SQL type keywords. But aliases leave the inconsistency in place, and lowercase forces @ escapes on decimal, char and float. Renaming the members and fixing every reference is simpler, and the compiler will flag any reference I miss. In this file the edit is purely mechanical. Each case label keeps its grouping, so binary goes with varbinary, nchar with nvarchar, and numeric with decimal, and the bodies stay unchanged.

The edge case I have to check is anywhere the enum name turns into text. If the SQL generator writes the type through ColumnType.ToString(), the emitted type name changes case. SQL Server type names are case-insensitive, so that probably does no harm, but it still needs a look. Designer settings that persist or parse enum names as strings are a bigger concern, because saved values in the old casing might no longer parse. That also needs checking. The other switches elsewhere, such as the grid length editing, the CLR type mapping and the filter form, have to move to the new names at the same time. The other renames made alongside this one also need to line up.

Tests should pin down that the generated suffix is unchanged. That means "(n)" for Binary and Varbinary, "(n)" or "(max)" for Nchar and Nvarchar depending on whether Length is positive, and "(p,s)" for Numeric and Decimal. They should also confirm that the column comparison still returns false on a length mismatch for the first group and on a scale or precision mismatch for the second.